Listeners that save incremental JSON when a transaction finishes use IsTransactionFinished. Today it is also true for a rolled-back transaction, which changed nothing. It should be true only when changes stand: after a commit, an undo or a redo. A test should show that a committed edit yields incremental JSON.

Right now IsTransactionFinished on ChangedEvent is true for a Transaction change whose PropertyName is "CommittedTransaction", "RolledBackTransaction", "FinishedUndo" or "FinishedRedo". The doc comment describes it as the step that ends a transaction, so rollback counts. But the usual pattern, checking the flag in a Changed handler and calling ToIncrementalJson on the event, only makes sense when changes remain in the model, and a rollback leaves none. I will drop "RolledBackTransaction" from the condition and rewrite the doc comment to say the flag marks the step after which the changes stand. I won't add a separate flag, because the property's name and its callers already mean "persist now". Any other callers that depended on seeing rollbacks through this flag still need a look.

In the model tests I will enable the UndoManager and attach a Changed handler that captures ToIncrementalJson when the flag is set. Then I set node B's Text to "bee" inside a transaction, commit it, and assert that the captured JSON contains "bee". A test for a rollback producing no JSON would be a useful next step.